In the credit-analysis business layer, `IsEvaluatedAsSimple` and `IsValidRecommendation` keep the analysis header in a variable called `sqlObject`. The name says nothing about what the value is and makes the checks harder to read. The methods should name it for what it is, with the same behaviour.

Both methods call `AnalysisBll.GetAnalysisHeaderByDocumentId(IdDocument)` and store the `Header` in `sqlObject`. They return false when it is null. Otherwise `IsEvaluatedAsSimple` checks whether `FinalResultCode` equals `SIMPLE` or `NA`, and `IsValidRecommendation` checks that `Recommendations` is not null or empty. The generic name hides that the object is the analysis header. I'm renaming it to `header` to match its type and what the method returns. I'm not restructuring the code, for example by extracting the shared lookup, because this is meant to be a pure readability pass.

The same pass tidies related code elsewhere. A region title has the typo "Updatees", and `oldVersionIdHeader` actually holds a `DocumentId` before being passed to `QuestionnaireBll.NewVersion`. Both get clearer names. Since only local names change, the null handling, comparisons and return values stay identical. Existing tests should pass unchanged: null header gives false, `SIMPLE` or `NA` gives true, and a non-empty `Recommendations` gives true.